Type codes such as "P" for path tasks, and values like 1, 0 and 2 for object, action and flow types, are written as bare literals scattered across the forms and common helpers. Their meaning is unclear, and a change to one can silently diverge from the others. Use one shared, named definition throughout.

In this common helper file, the simple-task parser decides whether a line after the tag is the path by comparing SIMPLE_TASK_TYPE_CODE against the literal "P". The search form builds its filter list from the same letters ("E", "T", "C", "I", "W", "P"). If those spellings drift apart, path entries stop being recognised and nothing at compile time catches it. The fix is to compare against the shared path code in ObjConst, the same value the search filter will use, instead of the literal. The literals sit in many callers across the forms, so centralising them in ObjConst beats keeping them local per file. While I'm here, getNowDateStr drops its temporary variable and returns DateTime.Today.Date formatted as "yyyy-MM-dd" directly. The behaviour stays the same.

The path condition keeps its second check: only the first non-option line sets the path, because the path must still be empty. Later lines remain comments. Other forms need the same substitution for object, action and flow type codes and for link ids. I still need to check that each constant keeps the old literal value, for example that the path code is still "P". A test should parse a comment with a path tag followed by two lines and confirm that only the first becomes the path.